The file-replace confirmation dialog's references to the shared Utility library have become fragile. They are written as partly qualified names, `Utility.StringHelpers` and `Utility.Files.Paths`, and those names are being resolved relative to the enclosing project. With other code being added nearby, they can bind to the wrong thing or fail to compile. The dialog must keep using the shared library's byte formatting and long-path file-exists check, no matter what the surrounding namespace contains.

ConfirmFileReplaceForm calls into the shared library in three places. Two set `lblExistingFilesize` and `lblNewFilesize` through `Utility.StringHelpers.FormatBytes`. The third is the while loop that builds a non-conflicting name, which calls `Utility.Files.Paths.FileExistsLong` and bumps the base name with `AssignNameADuplicateNumber` until the path does not exist. VB resolves a leading `Utility` against the current namespace and imports before the global namespace. So if something named `Utility` ever sits closer in scope, the calls bind to it instead or stop compiling. Neighbouring code is getting the same treatment: `IO.` becomes `System.IO.` in CalculatedLayer, and `Utility.` becomes `Global.Utility.` in MapperOptionProjection. That probably means new members in the project now shadow these short names.

Anchoring each call with `Global.` is the narrowest fix and behaves the same as before. An import alias or a rename elsewhere would touch more code and could collide again later. I leave the `IO.FileInfo` and `IO.Path` uses in this form alone. They still need a look, though, since the same shadowing could reach them. Once the form is unambiguous, a build is the main check. A test could also confirm that the new-name loop still returns the first duplicate-numbered path that doesn't exist, and that a size of -1 still shows "(Unknown)".